The colour picker closes at the wrong moments. The release of the click on the colour button that opens it can close it again straight away. Releasing the mouse where the pointer is over no collider leaves it stuck open. The picker should close on release of a press made while it is open, wherever the pointer ends up.

In Update, the picker casts a ray from the mouse position, and everything sits inside the Physics.Raycast branch. That covers both the colour sampling while the button is held over this object and the GetMouseButtonUp check that calls hide(). So a release over nothing never reaches hide(). A release over anything at all closes the picker, including the release that ends the click on the colour button which opened it. The comment already says dragging previews colours and release closes, so the close should not depend on what the ray hits.

I'll move the release check out of the raycast branch. I'll also add a pressed flag that is set on GetMouseButtonDown while the picker is active, and only close on release when pressed is true. hide() must reset pressed, or the next opening would inherit a stale press and close on the opening click's release. I prefer this to checking hit.collider on release, because that still fails over empty space.

A test should pin three things. Opening via a button click leaves the picker open. A press and drag ending off every collider closes it. After hide(), reopening does not close on the first release.